The `CaptureMode` enum member for libpcap capture is spelled `libPcap`, which breaks the PascalCase naming used elsewhere in the sensor API. It should be renamed `LibPcap` so callers and settings code read consistently. Nothing else about capture selection should change.

Today `Fenbelix.Sensor.CaptureMode` has a member named `libPcap` with a lowercase first letter. It is referenced in the config UI's `CaptureMode_SelectedIndexChanged`, which compares `CaptureModeList.SelectedValue` against it to decide whether to call `InitLibPcapInterfaces`. It is also referenced in the settings dialog tests, which build a `Settings` with that mode and assert that it survives a save and reload. The fix is a straight rename to `LibPcap`, applied to every reference. Callers get a compile error on the old name rather than a silent behaviour change, so no alias is needed.

The edge case is persisted settings. If the serializer writes enum values by name, files saved before the rename would hold "libPcap", and I still need to check how the mode is stored. The test round-trips a fresh file, so it only needs its construction and its `Assert.Equal` updated to `LibPcap`.